The test host can run taps, typing and back on the started app, but it cannot open a start link such as oneymescomptes://PRIVE/VIREMENT/0. As a result, nothing checks that each link App handles opens its page, both when the person is already signed in and after they sign in. Today several of these redirects build their pages with the wrong arguments. Tests should be able to open a link the way the phone delivers it.

Right now the StartedApp fixture starts the app itself. It creates an Instrumentation, then on the UI thread builds a MainApplication and a MainActivity, and calls onCreate and onResume. Its Do method only understands "tap", "type" and "back". Opening a link has to reach the activity the same way Android hands over an intent. Doing that inside the fixture would mean keeping the activity around and copying more Android plumbing here. So I'll move startup into a Phone helper in the host. The fixture then calls Phone.Start() and drops the Android.App and Android.Runtime usings. Do gets an "open LINK" command that goes to Phone.Open, which returns a problem string or null like the other commands, so the same assert and Describe output apply.

With links reachable, the redirection helper shows its bugs. It calls Activator.CreateInstance with argument lists that probably no longer match the page constructors. Examples are CashAdvance Advantages and Step1, the TransferOfAvailable steps, and the need-money intro, which should be built from the GetINeedMoney answer. Tests should open each start link while on the dashboard and check the page type. They should also open each link from Home before sign-in, go through consent, login and PIN, and check the same page. After the signed-in run, back goes to the contract detail, then sign out.